The area and location versions of the camp spawn setup disagree, and both ignore a setting. With a forced army, the area version makes a loop trigger that re-sends the army every 19 seconds, but its move trigger never learns about that loop. The location version does tell its move trigger. The area version's maintain-count check also lets one unit more than MaintainCount exist. Both versions stop spawning at a fixed population of 180 and ignore m_MaxPopAllowed. Camps should behave the same whichever version builds them, and the population cap should follow m_MaxPopAllowed.

In the area version, when bForceArmy is set, CreateTrigger makes the "_TRIGGER_LOOP" trigger, which re-sends deployArmyID to strTargetLoc every 19 seconds. Its ID is thrown away. The "_TRIGGER_MOVE" trigger then calls TriggerEffect_ArmyMove without a trigger ID. The location version keeps the same loop ID in forcedSpawnTriggerID and passes it as the fifth argument, or -1 when bForceArmy is false. The comments in both places spell out the mismatch, so this looks like an oversight rather than a deliberate choice. The spawn trigger shows two more differences. The area version checks the unit count with "<=" where the location version uses "<", so the area version allows up to MaintainCount + 1 units. Both versions compare population against the literal 180, so changing m_MaxPopAllowed has no effect.

I want to bring the area version in line with the location version rather than the other way round. For the loop ID, I'll add a loopTriggerID local that starts at -1, store the loop trigger's ID in it, and pass it to the move effect. When bForceArmy is false it stays -1, which is exactly what the location version passes in that case. I'm not dropping the ID from the location version, because the move effect probably needs it to tie the move to the loop trigger. What ArmyMove actually does with that argument still needs a check. For the unit count, "<" matches the location version and makes MaintainCount a true cap, which is what the name suggests. When MaintainCount is 0 or less, the condition is still skipped entirely. For the population cap, I'll replace 180 with m_MaxPopAllowed in both versions.

One risk is the current value of m_MaxPopAllowed. If it isn't 180, camps on existing maps will start or stop spawning at a different point. I need to look at where the field is set before I assume the default behaviour stays the same. The comparison remains "<" in both versions.

I also have to fix the comments. The area version's comments describing the discarded loop ID, the "<=" check and the literal 180 will be wrong afterwards. The location version's comment says "Unlike the area version"; it should now say the two agree. Callers of these functions shouldn't need to change, since their signatures stay the same. Apart from the extra move-effect argument, the unit-count operator and the population cap, the emitted trigger lines and the trigger order stay the same.

Tests can run the script and inspect m_Triggers by name through the existing helpers. For an area camp with bForceArmy set, the move trigger's ArmyMove line should carry the loop trigger's ID. Without bForceArmy, it should carry -1. The PlayerUnitCount condition should read "<" with MaintainCount. Setting m_MaxPopAllowed through reflection to a value other than 180 should show up in the PlayerPopulation condition of both the area and location spawn triggers.